On Mono, pressing Enter in the DC power supply's +V or −V field sometimes sends the previous number instead of the one just typed. The voltage sent to the trainer should be the number in the field when Enter is pressed, on every platform.

Today the ChangeVplus and ChangeVminus KeyDown handlers send `Value * 10` when Enter arrives. Under Mono the KeyDown fires before the NumericUpDown takes in the typed text, so `Value` can still hold the old number and the trainer gets a stale voltage. The pulse generator has the same flaw. I'm giving both forms one shared helper on PB507, `TypedValue`, rather than patching each handler separately. It parses `Text`, clamps the number to Minimum and Maximum, rounds it to DecimalPlaces, writes it back into the field and returns it. If the text does not parse, it falls back to `Value`.

Both supply handlers should call it in place of `Value`. The scaling by 10 and the "Offline mode." fallback stay as they are. The tests should stop setting `Value` directly. They should type into the inner TextBox with the user-edit flag cleared, so `Value` still holds the old number as under Mono. Then they check that 12.5 and 5 really reach the displays and the log.